The example launcher can only open the WWS dialog and the afmeld dialog. There is no way to start the screen that couples woonlastenprofielen to complexen from the command line. It should be launchable with a project id and a rights string, and the usage text should explain how.

Today Main chooses a dialog from the first argument and the argument count. It opens the WWS form for "wws" and AfmeldgegevensForm for "afmeld" with six arguments. Anything else falls to the else branch, probably printing the Gebruik text. The coupling form WoonlastenProfielComplexForm takes the language file, the language, a DataKlasse, the connection string, the connection type, the project id and the rights. So I add a branch for "koppel" that requires exactly seven arguments, and I add a matching "of: koppel" line to Gebruik so users can see the new syntax.

The data class is not a command-line argument. I pass DataKlasse.DK_WWS directly, the same value the tests use when they construct the form. That keeps the command line in step with the other modes. A wrong argument count still reaches the existing fallback. The connection type goes through as a string, and the base form probably turns a non-numeric value into MS_2005. A test should check that "koppel" with seven arguments opens the coupling form and that six or eight arguments do not.